The pay history staging search model no longer builds cleanly. Its criterion properties, the paired _1 and _2 values, and its Search() method are now also defined in a separate search file for the same class, so the compiler sees every member twice. The same clash affects many other search models across the Models namespace. I want the duplicated members in this file left out of the build. They should stay readable here for reference, and the search SQL text the model produces must not change for any combination of criteria.

Right now this file declares the full search surface of the model. It has thirteen nullable criteria, each with a _1 and a _2 property: EntryID, PayItemFK, Amount, EmployeeFK, PayGradeFK, pYear, pMonth and a set of foreign keys ending with EmployeeStagingFK. It also has a Search() method that returns the stored-procedure call as text instead of running it. Search() adds each criterion only when HasValue is true, passing it through Utils.valNull on its ToString() result. With nothing set, the call carries only the user and session values, and when either of those is missing from the session the literal NULL is written.

The problem is duplication. The same properties and the same Search() are now built in a dedicated search file for this class, so the class ends up with two definitions of every member, and the build fails. The other models show the same situation. WsRmtGetMerchantsHdr, FsOwner, LucCharge, AutoSweepSetup, IppFundingAccount and several more each have a SysDataSP or Search() that now lives in its own search file. Classes like VehicleParkingRate_Search and CacCompanyLienHolders_Search are becoming partial so their parts can be split across files.

I could delete the members from this file outright. The pattern being used across the project instead wraps each duplicated member in #if REPEAT with a comment naming where it is built now. I'll follow that here. The text stays in place to read and diff against, and because REPEAT is not meant to be defined, none of it compiles. Wrapping each property on its own, rather than one big block, keeps every member matched to its pointer comment. It also keeps this file consistent with the others. The Search() block closes its #endif just before the class's closing brace, so nothing after it is affected.

A few edge cases need care. The /// summary comments sit outside the #if blocks, so once the property after them is compiled out they may attach to nothing. That probably produces XML-doc placement warnings, which matter if warnings are treated as errors, so I should check the build settings. The class declaration here needs to be partial, and the other definition needs to match it on namespace and accessibility. I should also confirm that no build configuration defines REPEAT. If one does, the duplicates come straight back.

Beyond this file, the same wrapping has to be applied consistently in every model whose members moved. Some of those classes also have to become partial. A few files lose usings that are no longer needed once their search code is gone. For this file, I need to check that the separate definition declares exactly the same property names and types, including decimal? for Amount. Controllers and views bind to these names, so a rename or type change there would break model binding silently rather than at compile time.

A test should pin down that the project compiles and that Search() output for this model is unchanged. That means checking three cases. With every criterion unset, only the user and session parameters appear. With only a _2 value set, that parameter still appears without its _1 partner. Amount should render through ToString the way it did before. Comparing the generated string for a few fixed inputs against the current output would catch any drift in the relocated code.